The full new-account sign-in, from the login scene through the nickname panel and daily reward to the home screen, is written out inside one sign-in test. Upcoming stage tests also need a freshly signed-in player at the home screen, so any test class should be able to reuse that flow.

Right now NewAccountReachesTheHomeScreenWithItsNickname calls ToNicknamePanel("alice") and then performs the rest of the flow itself. It types the nickname into Panel7_InputCharacter/nickname, calls onChangeNickName, runs 5 frames, presses OK, and waits for RewardContinue. It then runs 3 seconds, claims the reward and waits for MainPanel. Stage tests will need exactly this path before they can load a fight, and copying it into every class would let the copies drift apart.

I'll put the whole path, including the terms, sign-in choice and server list steps, into one static helper on GameTest that takes the account and the nickname. Both this class and the stage tests can then call it. ToNicknamePanel probably belongs only to this class, so the helper starts from the login scene itself. Whether other tests here still need ToNicknamePanel needs a look. This test keeps asserting that the "UIPanel/id" label reads "Alice" and that the loaded level is "main", so it confirms the shared helper ends where the inline steps used to.